When a standard tree or list is saved to the main table, its built-in status and built-in identifier are lost. Only the id, name, type and data-source fields are stored. Both values should be persisted along with the rest, so that saved and reloaded standards keep their built-in information.

Today the save path writes StdId and StdName with their current and original values, and StdType with its current value passed in both slots. It then writes the data-source fields (DsType, DtId, Filter) as single values, with no original value. The object carries BuiltIn and BuiltInId, but nothing copies them into the row, so those columns never get the object's values. The list repository in the other file has the same gap, and I'm fixing it in the same way there. The MainTable probably has BuiltIn and BuiltInId columns already, but I still need to confirm that.

I'll follow the data-source fields' pattern: use the overload that takes the row, false, null, Enum_FldValueState.normal, true, false, true, with no original value, because there is no "_0" counterpart for these properties. BuiltIn is a bool, so I convert it to 1/0 for the column. A test should save a built-in and a non-built-in tree, reload them, and check that BuiltIn and BuiltInId round-trip.